Loading a structure from XML only accepts a file path, an address string or a StreamReader. Callers holding XML in memory cannot pass a StringReader or any other TextReader. Nested item trees also load wrongly: after an item with no children closes, later items end up attached too high in the tree, or loading fails with "Closing tag </item> without <item>!". Both should work.

Today `Load` casts `src` to StreamReader and rewraps it over its BaseStream, so the finally block also closes the caller's stream. Anything else that is not a string is simply not recognised. I'll make the reader a TextReader throughout. I'll keep the rewrap only when the TextReader is actually a StreamReader, and pass any other reader through as is. The XML parser's field and constructor have to take a TextReader too. Plain readers have no BaseStream, so the StreamReader branch has to stay a separate case instead of being generalised.

In the closing-tag handler, every `</item>` decrements `curLevel` and unconditionally moves `cur_item` to `i_parent`. For a leaf item, `cur_item` already is the closed item, so climbing loses a level. At the top this throws. I'll climb only when `prevLevel > curLevel` after the decrement, and I'll record `prevLevel` on close as well. I still need to check how the opening-tag path sets `prevLevel` so the two agree. A test should load from a StringReader a tree mixing leaf siblings with nested children. It should assert the parent and sibling links and that no exception is thrown. It should also confirm a StreamReader source still gets closed.